The recipe list misbehaves in two ways. When the grid is sorted by clicking a column header, clicking a recipe's name button or its Delete button acts on whichever recipe sits at that position in the unsorted list, so the wrong recipe gets edited or deleted. Also, changes made in the recipe editor reach the stored recipe even when the list itself is then cancelled, although Cancel is supposed to discard everything done in the list. Clicks should always act on the row the user sees, and Cancel should drop both edits and deletions.

Right now the click handler in the recipe list uses e.RowIndex as the index into alLocalRecipes. updateGrid rebuilds dataTable1 in list order, so table row i matches list item i. But the DataGridView shows a sorted view once a header is clicked, so grid row i no longer matches table row i. The editor also receives the stored RecipeData object directly. Whatever the Recipe dialog writes lands on the recipe the main form keeps, whether the list ends with OK or Cancel. The existing test even asserts this: after Cancel it expects the first job's first value to be "3", the edited value.

For the index, I want to follow the clicked grid row to its bound DataRowView and look up that row's position in dataTable1. I could stop users from sorting, but sorting is useful, and mapping through DataBoundItem works whatever order the view is in. For Cancel, the editor should work on a copy. I'll give RecipeData a static helper that copies the name and job and gives the copy its own alTags and alJobs lists. The dialog can then refill those lists without touching the originals. The copy is shallow: the Job objects are still shared. That is fine only if the Recipe dialog replaces jobs and does not change them in place. I believe it does, but I need to check before relying on it. The copy replaces the list entry only when bFormOK is true, and that condition already exists. While I'm here, I'll dispose the Recipe form after ShowDialog in both the edit path and the add path.

The test needs two recipes so that sorting moves rows. I'll add a second recipe named "Another" after the existing "Speeds" and sort column 0 ascending, which puts Another at row 0. Clicking column 0 on row 1 must open Speeds, so I'll capture tbName's text in the editor callback and assert it is "Speeds". Then I'll delete row 0 and confirm the table holds only Speeds.

After Cancel, the main form's list must still be exactly saved followed by another, in that order. saved must still have two jobs, and the first value of its first job must be the original "2". That proves the edit did not leak through. Separately, the other recipe test gains a press on panelHelp before Cancel, to cover that control.